The local sync manager is very hard to read and maintain because many of the members it uses or overrides have names that say nothing. These include the string lookup helper, the accessors for the session map and the message cache, the lock object, a change-mode value and the hook for a newly added path. Some override names also suggest the wrong purpose. I want every one of these to have a clear name that says what it does, used the same way across the base class, its subclasses and the shared helpers. Runtime behaviour must not change.

This class is hard to follow in review because many of the members it touches have unclear names. Trace and exception texts come from StringLookup.vw with integer keys. Sessions are reached through this.abf(), keyed by local path. Errors in the sync run go through abh().Dispatch(new d(exception)). SyncNow locks on this.aaw. The hook that reacts to a new sync path is an override named __ncf72035be0761e6cdbe6229a. That hook looks up the session and returns ChangeMode.xc on every path: when the session has no pending tasks, after a volume fails to open (it traces the exception and calls ux(session)), and after enabling the session at the end. None of these names tells a reader what the member does.

Two overrides also have readable names that fit poorly. OnPathRemoved is the counterpart of the add hook but is named in a different style. SupportsShadowCopy decides from the session, using the volumes keyed by root plus a cache check, whether this manager takes the session on. It has nothing to do with shadow copies that I can see. I want the pair to read as OnItemAdded and OnItemRemoved, and the filter to read as AcceptsItem. abf becomes GetItems, abh becomes GetCache, aaw becomes syncLock, vw becomes Get, and ChangeMode.xc becomes Watched. Some names stay as they are, such as ux and the message type d. I am not sure yet what they mean, so guessing would be worse than leaving them.

These are overrides and shared helpers, so a local rename cannot be done. Adding well-named wrappers that forward to the old members would not work either: the base class would still expose two names for the same slot, and the next reader would face the same puzzle. The rename has to happen where each member is declared. That means the SyncRootHandle base for the hooks, GetItems, GetCache and the lock; the ChangeMode enum; and the StringLookup class. Every subclass and caller then moves with it. The other sync classes probably use the same helpers. RecoveryProcess calls StringLookup.vw, and SyncRunner overrides GetStatusForElement with what looks like the same added-item signature. So I expect the rename to spread well beyond this file, and the compiler will point out every spot I miss.

The edge cases are about keeping behaviour identical. StringLookup.Get must keep the exact integer keys, so every message still resolves to the same text. Renaming the Watched enum member must not change its numeric value. I still need to check whether any ChangeMode value is stored or parsed by name, for example in settings or the database, because a by-name lookup would break silently. I should also search for reflection or string-based references to the old override names. Signatures stay the same: OnItemAdded still takes the path and the force flag, and AcceptsItem still takes the session.

Inside the class, the control flow stays as it is. SyncNow still reads sessions under the lock and does volume work after releasing it. It still skips disabled sessions with a trace message. It still throws when a root has no opened volume, and that error is then dispatched rather than propagated. I am not fixing the trimmed-versus-untrimmed root lookup in AcceptsItem as part of this work. Mixing a behaviour change into a rename would make both harder to review, so it belongs in separate work.

For tests, the build itself is the main check that every override and call site agrees. Beyond that, I want tests that pin down unchanged results. OnItemAdded should return Watched for a session with no pending tasks and should not open a volume. SyncNow should skip disabled sessions. An exception during the sync should reach the message cache instead of escaping. And StringLookup.Get should return the same strings for the keys used here as before.